Selecting rows in the items grid can throw a NullReferenceException. A row that is being added can become selected before its PLU cell has a value. Selection changes should never crash. The Delete button should still be enabled only when a selected row has a real PLU that does not start with the tab prefix.

daneTowarow_SelectionChanged loops over daneTowarow.SelectedRows. For each row it calls Value.ToString() on the KOLUMNA_PLU cell and enables bUsun if the text does not start with "\t". While a new row is being added, the grid can fire SelectionChanged with that row selected before its cells are filled. Value is then null, so ToString() throws and the handler fails.

The smallest fix is to skip a row whose PLU value is null, with the null check placed before the ToString call. I keep it inside the same condition so the existing enable logic is unchanged. Treating null as "not deletable" fits: a row with no PLU has nothing to delete yet. Once its values are set, a later selection change re-evaluates it. A test should select a freshly added row with an empty PLU and expect no exception and bUsun disabled. It should also check that a normal PLU still enables bUsun and a tab-prefixed one does not.